Queue statistics show up for users who are not assigned to them. A user named "anna" also sees queues assigned to "joanna" or "annabelle", because the user-name match is too loose. Separately, stored interval types are reset to the day interval when rows are loaded. Users should see only their own queues, and each row should keep the interval it was saved with.

When rows are loaded, the code checks whether the `IntervalType` cell holds a boxed `int`. It then writes `StatisticInterval.Day` back into the cell, which stores an enum value. So if the column holds `StatisticInterval` values, which seems likely from that assignment, the `is int` test never matches. Every valid interval then gets replaced with Day. I'll test for `is StatisticInterval` instead, so genuine enum values survive and only DBNull or wrongly typed values fall back. The column's declared DataType probably needs a look to confirm it really holds the enum. The queue query has a second problem: it uses `AssignedUsersAsString LIKE '%name%'`, which is a plain substring match.

The string appears to be pipe-separated. I'll match the name as a whole token in four cases: the cell equals the name exactly, the name is at the start followed by a pipe, at the end after a pipe, or in the middle between pipes. That avoids splitting the string in code and keeps the filtering inside `GetStatistics`. `EscapedUserName` is already used for quotes. A name containing `%`, `*` or `|` could still behave oddly inside LIKE, which is worth noting. Tests should cover: one assigned user, a user first, middle or last in the list, a name that is a prefix or suffix of another user, and a row whose stored Hour/Week interval stays unchanged after load.